The "mNextFreeGift" time and the other stored timers are saved in whatever date format the device's region uses. A change of region, or a format that does not parse back, breaks the countdowns. The dates should be saved in one fixed format that reads back the same everywhere.

In SpawnFreeGifts, when a gift is picked, the next gift time is written to PlayerPrefs under "mNextFreeGift" with a plain DateTime.ToString(). That uses the current culture. The reader in ShowFreeGift parses the same key. If the culture at write time differs from the culture at read time, the saved string can fail to parse or be read with day and month swapped. This fix only works if the writer and every reader agree on one format, so the write in SpawnFreeGifts has to use CultureInfo.InvariantCulture to match the invariant parse in ShowFreeGift. The same change is needed for the other timers: test play, the invite panel, quest completion and the quest indicators.

Strings already saved in the old culture format may not parse under the invariant culture. That migration still needs a look. A test should write the value under a non-US culture and parse it back to the same moment.